The arena level timer widget throws a null reference when the current scene has no level settings, for example a menu or a test scene. The widget should handle a missing settings object without crashing and go on with its normal setup. Today the error interrupts the widget.

In Awake, ArenaLevelTimerWidget reads LoadManager.Instance.currentSceneData.levelSettings.isCutscene and calls HideInstant before returning if it is true. A later method, after an earlier early-return check, does the same with isCutscene or isForDummies. Both reads go straight through levelSettings, so a scene whose data has no levelSettings assigned throws a NullReferenceException. That exception aborts the rest of the widget's setup. I don't yet know which scenes lack the settings; that still needs a look, though it is probably a scene with no configured level.

The smallest fix is to test levelSettings for null before reading those flags. When it is null, the hide branch is skipped and the code runs as it does for a normal non-cutscene level. Making missing settings hide the timer would be a different behaviour, and nothing here asks for that. currentSceneData and LoadManager.Instance are still assumed to be non-null, the same as today. A test should load scene data with null levelSettings and check that neither path throws and the widget is not hidden.